A firmware upgrade push must be refused while another upgrade is already queued. Today two pushes that arrive at nearly the same moment can both be queued, so the device could receive two upgrade requests at once. Only one should get through, and the other should be refused with the existing warning.

The method returns false for a null fiscalInfoFW2Upgrade. It then checks fiscalInfoFWs.IsEmpty, logs "Another upgrade FW is queued." and refuses if the queue is not empty. Otherwise it enqueues the request and calls fiscalStatusSet.startUpgradeFW. The IsEmpty test and the Enqueue are two separate steps. The queue may be a concurrent collection, which would make each call atomic on its own, but nothing stops two callers from both seeing an empty queue and both enqueuing. This is a check-then-act race.

I want the check and the enqueue to happen as one step, so I wrap both in a lock on fiscalInfoFWs. Whatever dequeues from that queue probably doesn't take this lock. That's acceptable: a dequeue can only make the queue emptier, which at worst refuses a push that arrives just as the queue empties. Should the consumer also lock on it? I still need to check. startUpgradeFW stays outside the lock, so status tracking starts only for a request that was actually queued, and the lock is not held during that call. A test should fire two pushes at the same time and assert that exactly one returns true and exactly one item is queued.